The WinArt import wizard form no longer builds against the current base-class library. It still uses enum members that the library no longer declares. This affects the WinArt file data types, the combo dataset types, the add-in type and the category value. While it fails to compile, the WinArt import cannot be used, and neither can anything built alongside it. The form should compile again and behave as before. It should count observation files and reject a missing observation file or unset category on Next and Finish. It should also fill the category and origin lists and show a fitting icon for each listed file.

The form refers to members such as eDataType.dtUnknown, dtObservations, dtMitarbeiter, dtSpinnenWinArt2000 and dtNode on clsWinArtFile. It also uses eComboDatasetTyp.WinArtKategorie and Mitarbeiter, eAddInType.None and eKategorie.Unbekannt. The library now names these differently. For file types I find NoData, Beobachtungen and Adressen. For combo datasets I find Kategorie and Herkunft, for add-ins Unbekannt, and eKategorie has Alle at 0. Other wizard forms need the same kind of renaming at the same time, for example eFFHMode.FFHMonitoring and eComboDatasetTyp.Beobachter. So the cause is a renamed enum surface, not a logic fault in this form.

I map each old name to the new member that plays the same role. NoData replaces dtUnknown. It is still the value that the two file-list properties declared before DataFilesCount skip and the value that gets the winArt_Unknown icon. Beobachtungen replaces dtObservations in the Next and Finish checks, and in AddFile, where an observation file overwrites the chosen category. Adressen takes the place of dtMitarbeiter and keeps the winArt_Mitarbeiter icon. The category combo now loads the Kategorie dataset, and txtHerkunft loads the Herkunft dataset. Both pass eAddInType.Unbekannt where None was passed. I should still check that Herkunft really is the list the origin field should offer, because the old name was Mitarbeiter.

For the category check, InitForm sets txtKategorie.Value to 0, and BeforeFinish must treat that as "no category". The member at 0 is now eKategorie.Alle, so the comparison and both comments refer to Alle. Comparing against a bare 0 would also work. Naming the enum member keeps the intent readable, and it matches how ID_Kategorie already returns the enum.

The enum no longer has counterparts for dtSpinnenWinArt2000 and dtNode. I would rather not guess a mapping, so I turn those two Case branches into comments with a note saying why. The cost is that such files, if the library still reports them under some other value, get no icon from the Select. It is probably worth checking what clsWinArtFile now returns for those files.

Two declaration changes come with this. The class becomes Partial, which is probably just to match its designer half explicitly. DataFilesCount loses its Default designation. Inside the form every call already uses the property name, but any other code that indexes the form directly would break, so I still need to search for that.

A test should pin down several things. The file-list properties ignore NoData files and DataFilesCount counts by type. Adding a second file of a known type is still skipped. Next on the file page and Finish both refuse when no Beobachtungen file is present. Finish refuses when the category stays 0. An observation file sets the category from its own value. The Kategorie and Herkunft lists load without error. Adressen, Beobachtungen and NoData files get their expected icons.